Copying decimal and date values into generated .ess text breaks on machines with a non-English culture. Under de-DE a price comes out as "1,5", which is not valid .ess. A universal-time date is shifted to the wrong instant. The generated text should be the same on every machine.

When AddProperty turns a value into an expression, numbers go through Convert.ToString(value) and so follow the current culture. Under a comma culture that gives "1,5", while .ess expects a point. Dates are worse. The value is turned into culture text, parsed back with DateTime.Parse, and then written by XmlConvert in Local mode. That trip depends on the culture and throws away the DateTimeKind, so a UTC value can be read as local time and lose its real instant. I will format the DateTime directly with the invariant culture using "yyyy-MM-ddTHH:mm:ssK". That gives whole seconds, as the .ess date syntax has them, plus Z for UTC or the offset for local time. Any fraction of a second is dropped.

The literal side must match. Decimal parsing should also use the invariant culture. DateTimeLiteral's parse should tolerate null text, because literals built in code may have no value yet. Tests should run an M2M copy under de-DE and check for "Price = 1.5;" and the date text. Another test should check that a UTC value added under Europe/Berlin reads back as the same instant.